When the desktop app runs as a remote client, a cari's currency (para birimi) is lost. Creating or editing a cari through the server API always stores no currency, even when one is picked in the dialog. The list endpoints, both full and paged, never return it either, so remote users cannot see or keep the currency. Locally it works. The currency should make the round trip through the remote API: saved on add and update, and returned in the list responses. Remote and local behaviour should match, because currency affects how balances are read.

Right now the POST /api/cariler and PUT /api/cariler/{id} handlers read unvan, adres, telefon, cariTipi, kisaAd, email and notlar from the JSON body. They then call TedarikciHelper.Add and TedarikciHelper.Update with a hard-coded null as the last argument, which is the currency slot. The helpers already take a currency, and the local test calls Update with "EUR" and reads back ParaBirimi. So the storage side is fine. The API just never passes the value through. The list projections in the full and paged GET endpoints build anonymous objects with notlar but without any currency, so a remote client has nothing to read.

The fix is narrow. Each handler should read paraBirimi from the body the same way it reads the other optional fields: TryGetProperty, then GetString()?.Trim(), defaulting to null when the field is absent. That value goes in place of the null. Both list projections should emit paraBirimi as c.ParaBirimi ?? "", to match how the other string fields are flattened. I'm not adding validation or normalising currency codes here. The other optional fields get none, and whatever the local helper accepts should be accepted remotely too. One edge case is the client's AddCariAsync, which sends a missing currency as "". The server then passes an empty string rather than null to Add. I should check whether the helper treats "" and null the same. It probably does, since the list output turns null into "" anyway. An older client that omits the field still gets null, which keeps today's behaviour.

The rest of the work spans several files. RemoteApiService has to parse paraBirimi and notlar from the list JSON into TedarikciInfo and send paraBirimi in the add payload. The update call likely needs the same. CariPage has to pass dlg.ParaBirimi to the remote add and update calls and carry Notlar and ParaBirimi into CariDisplayInfo. I still need to confirm that TedarikciInfo has the extra constructor parameter and a settable Notlar.

The remote test should log in against the test server and add a cari with notes and a currency. It should then fetch it through the paged search, update the currency, and confirm that notlar and paraBirimi both survive each step before deleting the cari.